On a fresh install, with no saved user settings yet, closing the browser should leave the default settings in place. Today the defaults, such as the address list and background colour, can come back empty afterwards. Turning on "resume list" before any list has been saved should simply start from the first built-in page. These cases need tests so the first-run experience stays correct.

The save helper calls settings.Default.Save() and nothing more. Under Mono, a default that was never assigned in the session is written out as an empty value. So the first close after a new install probably overwrites AddressList, BackGroundColor and the rest with blanks. I could guard each setting by hand, but reassigning every SettingsPropertyValue to its own PropertyValue before saving covers all settings, including ones added later. The resume path compares the saved svPlayList, split on '|', against m_strWebList.Length. The comment says the saved list is the address count plus one, including the end marker. That count is the length of m_iPlayList, so that is the length I should compare against. With an empty saved string, Split yields a single empty element. Under the corrected check that cannot match, so the saved list is ignored and the default order stands.

I want two tests here. The first sets ResumeList with nothing saved. It checks that m_iPlayList is { 0, -1 } and that m_uriAddress is the first built-in address. The second simulates a new install by clearing the folder named by XDG_DATA_HOME and reloading. It then shows and closes a browser and reloads again. It asserts that AddressList still equals the built-in string and BackGroundColor is still Black. Clearing that folder assumes the test setup points XDG_DATA_HOME at a scratch location, which I should confirm.